When a wizard's title contains an apostrophe, which is common in translated titles such as French ones, the wizard button on the configuration pages does nothing when clicked. The title is placed inside a single-quoted JavaScript string in the button's onclick handler, so the apostrophe ends the string early and the handler fails. Titles containing a backslash are also mangled. Wizard buttons should open their modal with the title shown exactly as translated, whatever characters it contains. This applies to both the wizard-with-input control and the standalone wizard button, in both HTML rendering paths.

Both WizardInput-style markup (the text box with a Wizard button and a confirm button) and WizardButton build an onclickWizard string of the form ShowModal('title','link'). The title comes straight from wizardInfo.BaseInfo.Title.Translate(lang) and is concatenated between single quotes. That string then goes into onclick="...". Any single quote in the translated title closes the JavaScript literal, so the browser sees a syntax error and the click does nothing. A backslash in the title is read as the start of an escape sequence and changes or drops characters.

The smallest fix is to escape the title for a single-quoted JavaScript string at the point where it is inserted: first double every backslash, then turn each single quote into a backslash-quote. The order matters. If quotes were escaped first, the next pass would double the backslashes that were just added and break the escaping again. I am doing this inline with two Replace calls so that each call site stays readable. Changing the surrounding markup to use double quotes would not help, because the handler already sits inside a double-quoted attribute.

The same pattern appears in the other HTML renderer, in the matching two methods that build wizHtml. Those need the identical escaping so that both paths behave the same. The button label, ButtonTitle, goes into element text and not into a JavaScript string, so it is not part of this fix. wizardInfo.GetLink() is also concatenated into a quoted JavaScript argument. It is probably a generated URL without quotes, but that is worth confirming. Other characters in titles, such as double quotes, may also deserve a separate look.

A test should render both methods with a title containing an apostrophe and check that the output contains the escaped form inside ShowModal('...'). A second case should use a title containing a backslash and check that it comes out doubled. A third case should use a title with both characters, to confirm the escaping order. A plain title should produce exactly the same output as before.